Two things in the generator's forms come out wrong. In the table list, the object-type column shows the raw codes "U" and "V" instead of "表" and "视图". In the API controller generator, a using-list line typed in full, such as "using System.Linq;", comes out doubled as "using using …". Both should come out right, and tests should keep them that way.

The object-type column in the Tables grid is a combo box column. Its DataSource is a DataTable with a "Name" column ("U", "V") as ValueMember and a "Text" column ("表", "视图") as DisplayMember. Mono's combo box cell shows the stored value, so the grid shows the codes. The project already has ValueMemberComboBoxCell, which shows the display text of the stored value. It fits here if this column uses it as its cell template. But its lookup casts DataSource straight to IList, and a DataTable is not one. Resolving the list through ListBindingHelper.GetList handles both plain lists and tables, so the DataTable can stay as it is and does not need converting to a list. To pin this, the test should read each row's FormattedValue in the first cell and expect "表", "表", "表", "视图", matching the four objects U Orders, U Product, U ProductCategory and V v_ProductSale.

For the using list, the generator probably adds "using " and ";" to every line blindly, so a line already written as a full statement gets both twice. I need to check where it builds those lines, and accept either form there. The test should feed one full line and one bare name. It should then assert that "using System.Linq;" appears, that "using using" never does, and that the bare name still comes out as "using System.Web.Http;".